Several data-controller paths build a BridgeRequest and hand it straight to BridgeCaller.Execute, each filling in the delegate and response handler on its own. These include TableDataController's BridgeAsync, the Ask and SendMessage helpers, and ExecuteQuery. They should all go through the controllers' single database-call path, so that every bridge call behaves the same way.

Right now BridgeAsync builds a single request with Id "1", sets Delegate to ScreenController, and puts a lambda into BridgeResponseHandler. That lambda turns an Error discriminator into a faulted task and anything else into a result. Then it calls BridgeCaller.Execute directly. Its own doc comment says calls go "through the one request path", but this one goes around it. Ask, SendMessage and ExecuteQuery do the same thing in their files. Whatever MakeDatabaseCall adds on top of the raw call is therefore skipped here. I still need to check exactly what that is.

I'll pass the request to MakeDatabaseCall and give it the same lambda as a separate handler argument. I'll stop setting Delegate and BridgeResponseHandler myself, which assumes MakeDatabaseCall wires both. I need to confirm that before relying on it. The lambda's logic stays as it is. In the other files, SendMessage passes null as the handler, so MakeDatabaseCall must accept a null handler. Once no direct BridgeCaller use is left, the ProgLib.Bridge imports can go. A test should check two things. First, an Error response from the routed call faults the task with the response Data as the message. Second, any other response completes the task with that response.